The separator lines in this control are set to a line style called ThreeDimensional. The project is moving to a single shared line component in Mimera.Htpd.Gui.Component, and its style names must be the same everywhere. Several other controls have already moved to that one vocabulary. This control still uses the old name, so it will not match the shared component and may not build. Its horizontal and vertical borders and dividers should keep the same sunken 3D look as before, with their position, size, direction and flip unchanged.

This designer file sets up five line controls: line1 through line5. Their orientations are mixed. line4 runs horizontally across the top with Flip set. line5 and line2 are vertical edges, and line5 also has Flip set. line1 and line3 are vertical dividers inside the strip. Each one sets `LineType` to `Mimera.Htpd.Gui.Component.LineType.ThreeDimensional`. The other designer files converging on the shared component use `Sunken` for this raised-edge look. TypeOfStudy already used `Sunken` in its own enum and is being repointed at the shared one. Another control's `GRADIENT` lines are also being mapped to `Sunken`, and its `CUSTOM_GRADIENT` to `Gradient`. So ThreeDimensional is an older name for the same visual, and it probably has no counterpart in the consolidated enum.

The fix is to change the style value on all five lines to `Sunken` and leave everything else as it is. Anchor, Direction, Flip, Location and Size stay the same. I could add `ThreeDimensional` to the shared enum as an alias so this file compiles untouched. I'd rather not. The reason for consolidating is that there is one name per look, and an alias would keep the old vocabulary alive for the designer to keep writing out. Editing the designer file directly is fine, because these are plain serialized property assignments that the designer will round-trip.

One thing still needs checking: whether the old ThreeDimensional rendering really matches what the shared `Sunken` draws. That includes how Flip swaps the light and dark edges on line4 and line5, and how the 4-pixel thickness looks. If Flip is handled differently, the top and right edges could come out raised instead of sunken. I also need to look at the field declarations and constructors in this file. They should reference `Mimera.Htpd.Gui.Component.Line`, as the other consolidated files now do, and not a namespace-local copy. I'll also search the whole project for any remaining `ThreeDimensional` (or leftover upper-case members) so the build doesn't break elsewhere.

The most important check is that the solution compiles once the duplicate enums are gone. After that, I'll open this control in the designer and at runtime to confirm three things. The top border and both side borders still form a sunken frame, the two inner dividers at x 117 and 307 still look sunken, and anchoring still stretches line4 and line5 and moves them correctly when the control is resized.